The summary of the furnished-room test steps describes only one way the saved plan is opened, through the program's load path. Tests now also open that room as a restored unsaved design or load it into a design scene that is already open. Document both routes and what each placed product leaves behind, so test authors know what to expect.

The class summary in FurnishSteps says the plan (one 4 m × 3 m room with its walls, corners and products) is opened through CUserInterface.fnLoadProgectList, then CSencesController.EnterSolutionDetails and DrawRoomScript.CurrentProgramDataJsonToObject, which fills ShareMethods.currentProgramData. That no longer covers how the steps are used. The share test calls DesignSteps.NewDesign and then FurnishSteps.Load, so the plan goes into an already open design scene. OpenRoom instead signs in and restores the plan the way PCController.OpenTemporary restores an unsaved design: it fetches the products' details, opens the design scene, and loads the plan through fnLoadProgectList. I will describe both routes rather than one chain, because the chain alone hides the sign-in and scene-opening that OpenRoom does.

Placed products are worth a line of their own. Each one gets its record and a placeholder, the loading box named by its GUID, which is kept when the model cannot be loaded. Tests can probably rely on that box even with no real model. The share test and the CAD test, which checks the export against FurnishSteps.PlanGUID, should still pass when they read the plan this way.